When a cashier pays a bill with a member card, the card is pre-authorised on the bill form (trade voucher, card prepayment, confirmed password), and the actual charge is taken only when the bill finishes. Nothing currently checks that this deferred charge really happens. We need coverage proving that finishing the bill debits the card by exactly the bill amount, marks the payment as done, records the balance after payment, awards points, and that finishing again does not charge the member twice. A silent miss here means lost money or double charges.

The existing card tests call the payment helper directly: they query member Li, pay an amount through Pay, and compare TotalAmount and TotalPoint before and after. That covers the card service, but not the bill path, where a PayItem sits on the order with a PrePayNo and TradeVoucherNo and is only settled later. The bill form probably exposes CardPayForm.PayPendingCards(order) for that step, so the test should drive it the way a real bill does rather than calling Pay.

I build a realistic order: open the shift with TestPos.OnShift, create it with BusinessUtils.NewOrderObject, give it a fresh TradeNo from IdWorkerUtils, add one 18-yuan product through NewOrderItem and BuildGridRow so the grid rows match what the UI produces, and check ReceivableAmount is 18 so the setup itself is sound. Then I pre-authorise as the form does: CardTradeCreateVoucherNo and CardTradeCreateCard with 1800, since those requests take cents while PayItem.Amount is 18 in yuan. That unit difference is easy to get wrong, so the assertions must catch a factor-of-100 error. The pay item carries UseConfirmed and the DES-encrypted password.

After settling, the test pins the result as success (showing the message on failure), pay.Status equal to 1, CardAftAmount and the queried TotalAmount both equal to the prior balance minus 18, and order.AddPoint equal to 18. The key edge case is a repeat call: finishing the bill twice must still succeed and leave the balance at minus 18, not minus 36. New using directives for ObservableCollection and the bill and shopping-cart namespaces are needed; no production code should have to change if the path already works.